The My Stakes page fails when it builds its sold-volume chips and its "Stake Now" buttons in code, because the lookup for their styles (RpSoldChip, RpStakeNowBtn) does not find them. The page should render these controls with their intended styles and not fail.

Today the code-behind creates the chip buttons and the per-item stake buttons, then calls FindResource on the page itself to get their styles. A resource lookup walks up the element tree from the element it starts on, toward the application. It never walks down into children. The two styles are probably declared in the resources of the inner element named Container, or merged there, not on the UserControl. With the App object now only carrying the shared resources in App.xaml, the page-level lookup has nowhere to find them.

I could move the styles up to the page or into App.xaml. I would rather leave the XAML as it is and start the lookup from Container, where the styles live. That way they stay local to this page. I still need to check that both keys are really defined under Container and that no other code-behind here uses page-level FindResource for Container-scoped keys. A test should build the page with active and inactive items and confirm both button kinds get their styles without throwing.